When a skill in the scheme row is dragged onto another occupied place, the two skills swap in the scheme UI, but the HUD's skill icons are never updated to match. The swap should go to the server (10400707), and the scheme it answers with should reach the HUD, so the HUD stops showing a stale layout. The test should cover this.

Today DraggingASkillIntoTheSchemeAndOutOfIt covers the drop onto an empty place. That sends 10400704, the answered scheme 50400702 reaches the HUD, and the test checks this by waiting for SkillIconPanel/411110003. For the swap, though, the test only checks that schemeGO/0 and schemeGO/1 trade items. Nothing proves the swap reached the server or that the HUD follows it. I want the swap to go through 10400707 and the HUD's icons to take the swapped scheme. The fix is probably in the scheme drag handling, which still needs a look.

To pin this down in the test, I record SkillIconPanel/411110002's localPosition before the drag. After the swap, I run GameServers.RunUntil until SkillIconPanel/411110003 sits at that same position. I compare positions instead of only checking that the icon exists, because both icons already exist before the swap, so a presence check would pass without any update. I also update the test's comment to mention 10400707 and the swapped-scheme answer.